Callers of the character appearance helpers in CharacterHelper must pass the animation argument every time. This applies to ChangeHairAndHairColor, ApplyOutfit, EquipTool and UnequipTool, even when they only want the usual behaviour. That is noisy and easy to get wrong. Callers that leave the argument out should get the ordinary behaviour: animation on for hair and tool changes, and no animation for a full outfit re-apply. Callers that pass a value explicitly should behave exactly as they do now.

Today ChangeHairAndHairColor, EquipTool and UnequipTool take a required bool playAnim, and ApplyOutfit takes a required Socket playAnimSocket. Per its doc comment, ApplyOutfit plays the change animation only on the socket equal to playAnimSocket, and Socket.Undefined plays none. EquipTool forwards playAnim straight to character.ChangeSocketItem. The only thing missing is a sensible default, so I will make these trailing parameters optional. I will not add overloads, which would repeat the bodies or add thin wrappers.

For the three bool parameters the natural default is true. A visible equip or hair change normally animates, and callers that want a silent change, such as while restoring state, can still pass false. For ApplyOutfit the default is Socket.Undefined, because a full re-apply should not animate some arbitrary socket. The existing call that passes playAnim ? itemRef.Socket : Socket.Undefined keeps working unchanged. Every parameter I touch is already last in its list, so optional parameters are allowed and existing positional calls still compile.

One point to check: optional-parameter defaults are baked in at the call site, so any other assembly calling these methods only has to be rebuilt before it can leave the argument out. A test should confirm that calling EquipTool without the flag behaves the same as passing true. It should also confirm that ApplyOutfit without a socket animates nothing.